The write-lock retry loop in FenteRia's lock handling fails badly when the state mutex cannot be re-acquired after sleeping between retries. Today that failure throws out of the loop or leaves the code confused about whether it holds the mutex, so a later release can happen on a mutex it doesn't own. A failed re-acquire inside the loop should just count as another failed attempt. The mutex should be released only when it is actually held.

Right now the write-lock acquisition takes the state mutex with SafeAcquire. On each retry it checks for no readers and no locker, releases with SafeRelease, sleeps for timeout, then calls SafeAcquire again before bumping the counter. If that mid-loop re-acquire fails, the whole method fails. The finally block also calls SafeRelease unconditionally, assuming the mutex is always held there. I want the in-loop re-acquire to tolerate failure instead. So I'll call this.mutex.Acquire(lockRetryTimeout, lockCheckRetries) directly, keep its result in a held flag, and let the loop carry on. The readers/locker check must be guarded by held, because reading shared state without the mutex is wrong. Release before sleeping only happens if held is true, so I never release a mutex I don't own.

After the loop ends without success, I need the mutex again to restore the converted read lock and update state. So if held is false I SafeAcquire, and failure there can propagate as it did before. The finally releases only when held is true. A test should make Acquire fail partway through the retries and check two things. The loop should continue or end cleanly. There should be no unmatched release.